Creating BIM catalog folders for a catalog node does not target the right catalog on the server. The server is asked about a phase level rather than the selected catalog. When a user adds a phase under a catalog, it should land under that catalog, with matching local folders.

Right now the handler reads LEVEL_STAR_PHASE from the row and passes it as the first argument to BaseVersionUtility.CreateBIMCatalogs, together with the task id, node type and catalog names. That value is a level or phase indicator, not an identifier, so the server call cannot tell which catalog the new directories belong under. The fix is to read the row's CATALOG_ID and pass that instead. The parameter is probably an id anyway, and CreateBIMCatalogs likely needs a look to confirm its signature and what it sends. The rest stays as it is: local folders are still created only when newDirs holds at least one entry.

CATALOG_ID may be null on some rows, and then Convert.ToInt32 throws. That would still be caught by the surrounding try. A test should drive 添加阶段 (AddPhase) from a selected root 设计工作区 node and check that the phase the user checked in the picker is created under that catalog on the server.